The ending tests check which ending picture appears by reading the name of a bitmap field on the web component attached to the main camera. That ties the tests to an internal detail rather than to what the player actually sees. The tests should confirm that the ending images, and the retry prompt shown before the choice, really appear on screen.

Today the setup fetches an FQWEB component from "MainCamera" and keeps it in the field w. Its only use is to assert that w.EndBmp.name equals "endgrph" after the choice, and "endgrph2" at GameStep 103 in the other ending. That assertion only proves the field was assigned. The image might never be drawn and the test would still pass. The test that checks "endgrph2" already checks Engine.screen for a draw whose texture is "magic", so screen-based checks are the established pattern here. I am switching to a Shows(name) helper that probably looks at Engine.screen the same way. That helper is not defined in this file, so I still need to confirm it exists with that meaning.

With the EndBmp checks gone, w and the GetComponent<FQWEB> call have no remaining use, so I am dropping both. I am also adding a check that "yarinaosi" is on screen at camp_state 62, before Choose(2). That pins down that the prompt is visible when the choice is offered. The edge case is timing: each Shows call has to run at the frame where the image is actually drawn, right after the Run calls that already precede the old assertions.